Arrows fired from the bow don't always register what they physically run into. Their collision box reaches past the tip, so an arrow can be stopped by something before its hit check notices it. The arrow's body should sit where its hit check looks, so the thing it strikes is the thing it reports.

When the arrow prefab is built, it gets a BoxCollider sized 0.05 by 0.05 by 0.6 along its flight, with the center left at the default. So the box is centred on the arrow's origin and sticks 0.3 ahead of it. I take the origin to be the tip, where the arrow's ray starts, though CGameObjectArrow still needs a look to confirm that. If so, the leading half of the box can touch a block or an NPC while the ray, which starts at the tip, has not reached it yet. The physics contact and the reported hit then disagree: the arrow may stop or glance off with no damage and no blood.

I'll keep the size and move the box's center back by half its length, to z -0.3. The box then spans from the tip backwards, so anything it meets in flight lies ahead of the ray's start, and the ray should meet it first. I prefer this to shortening the shaft or changing the ray, because it keeps the shape and leaves the hit logic alone. A test should shoot at an NPC on flat ground and check that the hit registers, with damage and blood, and that no exceptions are thrown.